Several public member names across the tender client forms and the XML business layer are misspelled: the grid-binding method Databaind, the grid-refresh helper badin, the XML reader getPeojectNodesOfProjectIng, the people reader GetPele, the updater upadateTenderInfoData, and an entity property flie. These typos make the code hard to search and read, and they invite new callers to copy the mistakes. The misspellings should be corrected consistently everywhere they are declared and called, including the tests, with no change in behaviour.

In this form, DataBind currently appears as Databaind. It is called from the load handler and again after the delete handler. It reads the local XML through xmlBLL.getPeojectNodesOfProjectIng(path, "//data"), and when that file yields no rows it asks the server for five years of projects. The export routine reads the same misspelled method. A public badin(list) clears DataSource and rebinds the grid. None of this logic is wrong. The names are simply misspelled, and the same typos recur in other forms and in XmlBLL. So I am only renaming. Keeping the old spellings as aliases would leave the confusion in place.

Because the names are public, every caller has to move with them, or the build breaks. XmlBLL gets getProjectNodesOfProjectIng, GetPeople and updateTenderInfoData. The entity property flie becomes file, so the places that read and write the "file" attribute change too. The XML attribute name itself stays "file", so the stored data is untouched. The project-manager form has its own Databaind and badin, and the person-project form its own Databaind, and those become DataBind and rebind as well. One form already has a private DataBind, so that name is used consistently now. I still need to grep the rest of the solution for the old spellings, including designer files and anything that calls these methods by reflection. That matters most for updateTenderInfoData and the flie property, whose callers I have not checked yet.

The existing tests call getPeojectNodesOfProjectIng directly, so they move to the new name. They already cover the round trip of writing rows, reading contractno and contractprice, deleting by ID, and the Delete button refreshing the grid. Those tests passing unchanged, apart from the rename, is the check that behaviour did not shift.